On the sig, swapping the body leaves the magazine behind. If magazine 1 is picked and I switch to body 1, the magazine does not move to body 1's matching option. It stays on body 0's set. The reverse swap fails the same way. The magazine should follow the body to the same option in the new body's set.

In sigcontrol, the body 0 branch hides body 1's parts and then walks an if/else chain over the magazines. Its bodies are right: enable 0, disable 3, and so on. But each condition tests the index it is about to enable, not the one it should move away from. The body 1 branch has the mirror mistake. So when magazine 4 is visible and body 0 is chosen, none of the tests on 0, 1 or 2 match and the magazine stays put. The fix is to have each condition test the old set's index: 3, 4 or 5 for body 0, and 0, 1 or 2 for body 1.

I could rewrite the chain as a loop using an offset of 3. Correcting the three conditions in each branch is smaller, though, and keeps the existing comment about at most one visible magazine true. Re-tapping the current body matches nothing and changes nothing, which is fine. The test should pick magazine 1, then switch to body 1 and expect index 4, then switch back to body 0 and expect index 1.